The uninstaller has three rough edges. Pressing Enter while an uninstall run has the Uninstall button disabled should do nothing, yet it can start a second run. The UninstallString written to the registry should still work when the install path contains spaces. And reading a config value should return just that key's value from compact JSON with several keys, and keep values that contain colons, such as "12:30", whole.

In `FrmMain_KeyDown`, Enter calls `btnUnInstall_MouseDown(null, null)` directly. The button's Enabled state is never checked. A run disables the button to stop re-entry, but the keyboard path skips that guard, so Enter can start a second run. The simplest fix that matches the intent is to add `btnUnInstall.Enabled` to the Enter condition. That mirrors exactly what a mouse click on the disabled button can do, and it keeps the existing behaviour where Enter closes the window after a successful run. I prefer this to adding a separate "running" flag, because the button state already exists.

`GetConfigValue` has two problems. The greedy `\S*` runs to the last quote it can reach, so in compact JSON like `{"productid":"10","productver":"20240424"}` the match swallows the following keys. Making it lazy (`\S*?`) ends the match at the value's own closing quote. The match is then split on every ':', which cuts a value like "12:30" apart. Splitting with a limit of 2 means only the first colon separates key from value. Values with whitespace still don't match, as before. The registry `UninstallString` should wrap the uninst.exe path in quotes. The existing install test's expected string then needs updating. That test takes the args after the last space, which still works.

I'll test the Enter case by showing `FrmMain` over a fake install, disabling `btnUnInstall`, and invoking the handler with Enter. After a short wait, the exe and the uninstall registry key must both still exist. I'll also add `GetConfigValue` assertions: a compact multi-key object must return "10", and the "time" key must return "12:30".